The mobile overview page is hard to follow because of vague or misleading local names. The owner of the viewed servers is `u1`, the parsed item configs are `l`, and the two numbers read from each config line have their names swapped: the value passed in the constructor's ptz slot is called `pairid`, and the mic-pair value is called `ptz`. There is also a redundant list copy. I want these names to say what they hold, with no change to what the page renders, so the next person editing the PTZ or mic-pairing logic isn't misled.

The page loads the signed-in user `u`. If an `AccessID` is on the query string and matches an access record for this user, it switches to that record's `User` and collects the access mask. The switched-to user lives in `u1`. From it, I query `Shared.ObjectLists` for servers connected within the last ten minutes, ordered by `LastConnected` and materialised with `ToList()`. Later, inside the branch that builds the overview, `connectedEntries = connectedEntries.ToList()` copies a list that is already a list. That line does nothing useful, so I can drop it and the `Aggregate` and the `Count > 1` check work on the same list as before.

`u1` becomes `owner`, because it is the account whose servers are being shown, which may not be the viewer. `FormatOverview` still gets `u`, the viewer, and I keep that as is. The point of the new name is to make that distinction clear.

In `FormatOverview` each config line is split into fields. `config[7]` goes into a variable named `pairid`, and `config[9]` goes into one named `ptz`. They are then passed to `ItemConfig` as the sixth and eighth arguments. The later filter, which skips a microphone already paired to a camera, reads `Micpairid`. The names look inverted against the constructor: the sixth parameter is probably the PTZ id and the eighth the mic pair id, and I should confirm this against the `ItemConfig` constructor before renaming.

I want a rename that does not move any values. So `config[7]` is still assigned under the condition `config.Length >= 8 && objectType == 2` and still goes into the sixth slot, now named `ptz`. `config[9]` is still read only when `config.Length >= 10` and still goes into the eighth slot, now named `micpairid`. Both keep the default of -1. The `talk` assignment under `config.Length >= 9` is unchanged. It would be easy to "fix" the names by swapping the arguments instead, but that would change which field ends up in `Micpairid`. That would break the pairing filter and the PTZ controls. `l` becomes `configs`, and the same idea applies in the sibling connect page and the JS app page, where `s1`, `pcn`, `z2` and similar names are being cleaned up too.

Nothing here should change output. A useful test feeds a config line with distinct values at indexes 7 and 9 for object type 2, and a microphone whose id equals the index-9 value. It then checks three things: that the microphone is still skipped in the overview, that the PTZ value ends up where it did before, and that the rendered HTML for an access-shared owner matches the current output exactly.